The dimensioning commands compare opening widths, station offsets, edge lengths and verticality against tolerance constants whose names, such as bbz, bcc, bcd, bce, bcf, bca and bcb, say nothing about what they measure or in which unit. The comments explaining these checks repeat the same opaque names. Anyone tuning why a door or curtain-wall pair is accepted or rejected, or why a vertical edge is skipped, has to look up each value. I want every tolerance used in these checks to have a name that states its meaning and unit, with no change in behaviour.

Today the door exact-match check rejects a pair when the span is at or below bbz, when either end is more than bcc away from the extent ends (taken with Min and Max so order doesn't matter), or when the span exceeds maxSpan plus bcd. The curtain-wall check reuses bbz for the minimum span, uses bce for the end offsets against the wall ends, and bcf for the span-versus-wall-length difference. The vertical-edge scan skips edges shorter than bca or whose absolute cosine to Z is below bcb. None of these names says whether it is a length in feet, a cosine, or which check owns it. That is the whole problem: the logic is fine, but it cannot be read or tuned with confidence.

I am renaming rather than adding comments beside each use. Comments would drift, and the same constant, for example the minimum opening width, is shared across several files. So bbz becomes MinOpeningWidthFt everywhere, the door tolerances become DoorExactStationTolFt and DoorExactWidthOverApproxTolFt, the curtain ones CurtainExactStationTolFt and CurtainExactWidthDiffTolFt, and the edge filters VerticalEdgeMinLengthFt and VerticalEdgeDotMin. The Ft suffix marks Revit internal feet, and the dot-product limit deliberately has no unit suffix. The declarations themselves probably live in a shared partial class and still need a look so the values move over unchanged. Every comparison operator stays exactly as it is: <= for the minimum width, > for the offsets, and < for the edge filters.

The same sweep has to reach the other command files. The parallel-wall threshold becomes ParallelDotMin, the same-depth tolerance SameDepthTolFt, the edge dedup tolerance EdgeDedupTolFt, and the clear offset LocalOpeningRunClearOffsetFt, including comments and the debug log line that mention them. Tests should pin that behaviour is identical at the boundaries. A span exactly equal to the minimum width is still rejected, and an end offset exactly at the station tolerance still passes. A span exactly at maxSpan plus the over-tolerance still passes, and an edge whose cosine sits exactly at the vertical limit is still kept.